This form class has no static pre/post delegate slots, unlike the other application classes being brought into line. Without them, pre- and post-event handlers probably cannot attach to its methods. It needs the same public static hook fields, in the runtime's expected delegate type, so extensions work consistently.

The class sits in Dynamics.AX.Application.Forms and currently ends after its last method body with no static delegate members. Across the project, each affected class is gaining public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Most get a pair, such as pre and post, or dzv and dzw. This form needs eight: cnx, cny, cnz, coa, cob, coc, cod and coe. That probably means several of its methods need hooks rather than one. The short names are unclear, but they have to match whatever refers to them, so I keep them exactly as expected rather than renaming them for readability.

I add them as plain public static fields at the end of the class. That matches the other classes and avoids wrapping them in properties, which the consumers probably do not expect. I need to check that no existing member already uses these names, and that the uneven indentation does not matter. A test should confirm the class compiles and that a handler assigned to each field is invoked around the matching method.